The product codes in this enum use different names from the ones in the subsystem list. A name taken from that list, such as the web, scan or enterprise entry, cannot be resolved to its code by name. Each subsystem-list name should resolve to the same code as the existing member, and the existing names and numeric values must not change.

The enum currently lists the product codes under their own names, and DeloEnterprise sits at 58 as the last member, with no trailing comma. The subsystem list calls the same products something else, for example SCAN, BATCHSCAN, EDS and ENTERPRISE. So any name-based lookup of a list entry fails or needs a hand-kept translation. The simplest fix is to add each list name as a second member of the enum, set equal to the member it corresponds to. Then Enum.Parse and similar calls accept either spelling, and no new value is created. I prefer this to a separate dictionary or to per-member attributes, because the mapping lives next to the codes and needs no extra lookup code at the call sites.

Duplicate values do have side effects, and I need to check who relies on them. For a value with more than one name, Enum.ToString and GetName may return either name, so any display or serialisation that formats these values could start showing the list name. Enum.GetValues also returns each aliased value more than once, so code that iterates all products probably needs a look to make sure it does not double up. The code that reads the subsystem names probably changes alongside this to parse them directly. A test should pin down that each list name parses to exactly the same numeric value as its original member, and that the existing values, including 58, stay unchanged.